Callers that spawn things in a sector, such as wave collections and scenario actions, have no simple way to build a SpawnHandle. Today they must set the sector, distribution override, context object and trigger orbit object themselves. A spawn handle should be constructible with sane defaults and from a sector, distribution override and context object, so call sites stay short and consistent.

SpawnHandle currently offers SetSector and a settable SessionSector. Other fields, such as JumpBeginsCharged, are readonly. Every caller assembling a handle has to remember to give it an identity Rotation and an empty InstantiationData dictionary. Missing either probably leaves a default quaternion or a null dictionary for downstream spawn code. I'll add a parameterless constructor that sets Rotation to Quaternion.identity and InstantiationData to a new Dictionary<byte, object>. I'll also add a convenience constructor taking the GameSessionSector, a DistributionSettings override and a UnityEngine.Object context, chaining to the first so the defaults always apply.

A context object that happens to be a SYSALIN.Space.OrbitObject should count as the trigger, so I'll assign TriggerOrbitObject through an `as` cast. Any other object, or null, leaves it null. Adding an explicit parameterless constructor matters if existing code uses `new SpawnHandle()` or object initialisers, which it probably does. I still need to check those call sites and the new wave StartWave path. Tests should pin that both constructors give an identity rotation and a non-null empty dictionary. They should also cover the orbit-object cast, in both the matching and the non-matching case.